The per-language analyzer tests only check stopwords and the no-hyphen synonym list. Nothing confirms that each language's analyzer applies the hyphen synonym list to hyphenated words. Nothing confirms that the "icdanalyzer-find-broader-alternatives" preset adds broader terms while plain "icdanalyzer" does not. Nothing confirms that the Chinese analyzer reports an end offset equal to the text length once the stream ends. Regressions in any of these would go unnoticed, so they should be covered across languages.

Right now the language test writes a temporary conf folder with only stopwords.txt and _synonyms_nohyphen.txt, plus Hunspell files for the languages that need them. It then asserts that a stopword is dropped. The hyphen and broader synonym files are never written, so those code paths cannot be exercised. To cover them, the folder helper has to also write _synonyms_hyphen.txt with "aa-bb => zzq" and synonyms_broader.txt with "qqx,zzb".

The assertions cannot apply to every language the same way. Chinese, Thai, Japanese and Latin tokenize or configure differently, so I skip those, probably because they do not wire these lists the same way. German indexing splits at word boundaries, so "aa-bb" never reaches the hyphen list whole. For German I only check the broader preset. For the broader preset I assert both directions: "zzb" appears for "qqx" under "icdanalyzer-find-broader-alternatives" and is absent under plain "icdanalyzer". That makes sure the extra terms stay confined to that preset.

Separately, I want a Chinese test that pins the final offset. I initialize the repository with "的" as a stopword and use the five-character text "心梗的患者". I get the token stream from ICDAnalyzerZH.GetAnalyzer and follow the proper contract: Reset, consume all tokens, then End. After End, IOffsetAttribute's EndOffset should be 5. This catches an analyzer that leaves the end offset at the last emitted token, or anywhere short of the whole text. Highlighting and multi-value fields rely on that value.